In the two places where the key is selected on the card with MSESet, the call is harder to read than it needs to be. The boolean argument is written as a comparison followed by "? true : false", and the literal 0x41 carries a redundant (byte) cast. I want both calls simplified so the intent is clear at a glance, with exactly the same values sent to the card.

Both calls to myCard.MSESet pass 0x0A, keyinfo.IdByte, 0x84 and (byte)0x41, then the template byte chosen by keyinfo.Decrypt (0xb8 or 0xb6). The last argument is "myCard.getMajorVersion() != 4 && keyinfo.setMSEAlgoID ? true : false". That expression is already a bool, so the ternary only adds noise. Precedence works out: the conditional operator binds more loosely than &&, so the whole conjunction is the condition and the result is the same value. Dropping the ternary keeps the meaning the comment describes, which is that major version 4 never gets the algorithm ID flag.

The (byte)0x41 cast is also redundant. Like 0x84 and 0x0A next to it, a constant int that fits in a byte converts implicitly to a byte parameter. That holds if the parameter is byte, which the existing (byte) casts on neighbouring arguments suggest, so it probably compiles unchanged. I keep the (byte) cast on the Decrypt ternary, because that expression is not a constant and needs it.

No other call sites or error paths change. A test would check that MSESet receives the same bytes and flag for major version 4 and for other versions, with setMSEAlgoID both true and false.